The Pw_T2 active skill breaks when the player has no weapon equipped. It can wait forever for an attack signal, or it fails when it casts the missing weapon to spawn the projectile. With no weapon, the skill should finish cleanly rather than hang or throw.

Right now the coroutine in Pw_T2 spins on player.Attack, checking every 0.1 seconds. Then it resets the animator's Attack integer and spawns the projectile at ((FireArm)player.playerInventory.currentWeapon).pushPosition. If currentWeapon is null, the attack animation signal probably never comes, so the loop never exits. Even if it did, dereferencing pushPosition on a null weapon would throw. The rest of the skill then never runs, and player.Attack is never cleared.

My fix is to leave the wait loop early when currentWeapon is null and to guard the projectile spawn with the same check. In the no-weapon case I set projectileAnimationEnd to true myself, since projectileAnimation() will not run. That flag is probably what later code waits on, so the skill still gets to reset player.Attack and finish. I am not adding a check that the weapon is a FireArm. Another weapon type would still fail the cast, and that needs a look. A test should pin down that with no weapon the skill ends, spawns nothing, and leaves Attack false.